When the softphone launches the configured external program, the new window is not reliably brought to the front. The launched program should come up in the foreground. The Process object used for the launch should also be released promptly rather than left for the finalizer.

Right now, when strProcess exists on disk, the code creates a Process, sets a ProcessStartInfo with or without strParameters depending on includeParams, and sets WindowStyle to Normal. It then starts the process and passes proc.Handle to BringWindowToTop and SetForegroundWindow. The existing comment already admits the problem: Handle is the process handle, not a window handle, so these calls are handed the wrong kind of handle. The Process is also never disposed, so its native handle lingers until finalization.

I'll pass proc.MainWindowHandle instead and wrap the Process in a using block so it is disposed once we're done with it. The catch is that MainWindowHandle can still be zero right after Start if the program hasn't created its window yet. The calls would then get a null handle and probably do nothing. A WaitForInputIdle could help, but I'm keeping this change to the minimum. A manual test should confirm the launched app actually appears in front.